Stores job 4 has no coverage. When the party runs out of energy during play and buys endless energy with pearls in the store, nothing checks that the pearls are spent, that the HUD energy shows as frozen, or that playing costs no energy while it lasts. Nothing checks either that normal energy costs return and the endless state clears once it expires. A regression here could go unnoticed.

The game-play tests cover lanes and towers, but none goes through the energy store reached from play. The flow I want to pin starts on Level7 with a server running, 60 pearls, 10 energy, one buddy and the tutorial marked as triggered. I open the no-energy context with StoreContextManager.NoEnergy, pick the TimeEnergy item, then call BuyTimeEnergy and ConfirmPurchase. After a wait of 6 seconds the pearls should be 0 and the "freeze" bool on the HUD/Energy animator should be set. Calling Party.PlayLordaria should then leave energy at 10.

Expiry matters as much as the purchase. I don't wait out real time. Instead I set the stored time-energy moment to a minute in the past with SetTimeEnergy, play Level7 again and call PlayLordaria. Energy should drop to 7 and GetHasTimeEnergy should report false, so the expired state gets cleared and the normal cost applies again. I assert both values as one tuple so a failure shows both. The scene builder's store object is being renamed to "StoreContext" alongside this, probably so name lookups don't collide. I still need to check that the HUD/Energy path and the TimeEnergy item exist in the Level7 scene the tests build.